The starting floor that this screen's constructor builds is held in a local called temp_temp_block. The name doesn't say what the block is, which makes the setup harder to read. The local should have a descriptive name. Behaviour stays the same: same floor geometry, no point value, and _last_end_y still taken from the floor's top.

The constructor creates a BlockController with an empty LevelData and then adds one Block at (-20, SCREENHEIGHT - 50). Its width is 2000 plus however much the screen is wider than 1280, its height is 500 and its index is -1. It sets HasPointValue to false, adds the block, and seeds _last_end_y from its Position.Y. Everything is correct. The only problem is the name temp_temp_block, which hides the fact that this is the same starting floor a level uses.

I'll rename the local to starting_floor and leave the arguments and statement order alone. The other screen that builds the same floor gets the same rename, so the two spots read alike. Pulling the construction into a shared helper is tempting. But the two sites differ, since only this one sets _last_end_y, and this is meant to be a pure rename. The name is local to the method, so nothing else has to change. Behaviour is identical, so no new test is needed beyond the build passing.